In the base security detail screen, saving the total settings inverts the attack type. Picking no-kill stores lethal, and the reverse, even though opening the screen shows the saved value correctly. The choice the player makes should be the one that is saved.

SetParam is meant to undo Init, but the two disagree. The existing comment says Init maps is_no_kill_mode_ true to index 0. SetParam, though, sets is_no_kill_mode_ to false when _AttackType.index is 0. So each save flips the mode, and opening and re-saving without touching anything alternates between no-kill and lethal. The comment even names the mismatch and keeps it "as written". I would rather fix the saving side than Init, because Init's mapping is what the player sees when the dialog opens, and the base security tests presumably expect that. The fix is to make index 0 mean no-kill, which is simply the comparison with 0.

The other fields written here (soldier_rank_, equip_grade_, equip_range_) are plain index casts and stay as they are. A two-option selector means any index other than 0 is lethal, so index 1 still gives false. I will reword the comment to state the mapping. A test should open a FOB's security setting, choose no-kill, confirm, and check that the stored platform parameter has is_no_kill_mode_ true. It should also check that reopening without changes does not flip the value.